The country list and the tag facet results are being reshaped and their fields renamed. The country dropdown and the tag filter options must keep building and produce exactly the same values, labels and order as today. Users should see no difference.

CountryOptions projects Countries.All into (value, label) pairs. The value is the country code. The label is the German name when locale is exactly "de" and the English name otherwise. Because the reshaped country entries name those fields iso, de and en, the projection has to read them under the new names. The locale comparison stays ordinal and exact, so "de-DE", "DE" and an empty locale still get English. The projection stays lazy and keeps the order of Countries.All. The doc comment names DeLabel and EnLabel, so I describe the labels in plain words instead of pointing at field names that will be gone. The tag options builder needs the same fix: its facet entries now carry Tag rather than Key, and the "wool (12)" format stays.

I am only renaming accessors, not adding a mapping layer back to the old names. An adapter would keep two vocabularies alive for no gain. Other readers of Countries.All or the facet tags probably need the same rename, so I still need to search for them. A test should check that "de" yields German labels, that "de-DE" and "" yield English, that the values are the codes in list order, and that tag labels read "tag (count)".